On Android, "cloud" saving through Google Play does not reach the cloud. Uploads, downloads, deletes and the last-save time all go to a folder inside the app's own run data on the device. A player who reinstalls or moves to another phone finds no save, and the reported save time only reflects local file activity. Cloud saves should be stored as Google Play Games saved games for the signed-in player. The save time should come from Google's own record of the save. Every operation should fail cleanly when the player is not signed in for cloud use.

Right now `GooglePlayNativeApi` treats a "cloud" subfolder of `Application.RunFolder` as the cloud, creating the folder whenever it is needed. `RefreshMeta` takes the last write time of the first file it finds there and then reports `IsAuthenticatedForCloud`, so it touches the disk even when the player is signed out. An upload writes the bytes and stamps `m_LastSaveTime` with `DateTime.Now`. A download succeeds only if the player is authenticated and the file exists. A delete removes the file and resets the time to `DateTime.MinValue`. Sign-in already goes through Unity's Social API, but nothing after sign-in talks to Google. That is the whole defect: the data never leaves the device.

I want to use the Google Play Games plugin's saved-game client, reached through `PlayGamesPlatform.Instance.SavedGame`, in place of `System.IO`. That client works on metadata handles. Every read, commit or delete has to start by opening the named save, so each of the four operations becomes an open followed by the real action inside the callback. I could keep an opened metadata object between calls. I would rather open fresh every time, because a handle probably goes stale after a commit, and a fresh open also picks up changes made from another device.

For opening I'll use automatic conflict resolution with `ConflictResolutionStrategy.UseLongestPlaytime` and `DataSource.ReadNetworkOnly`. The network-only source is what cross-device restore needs, even though it makes every call depend on connectivity. The longest-playtime strategy only works if commits actually record played time. So the upload builds a `SavedGameMetadataUpdate` with `WithUpdatedPlayedTime(aPlayedTime)`, and I need to confirm that callers pass a meaningful value. After a successful commit, `m_LastSaveTime` is taken from the written metadata's `LastModifiedTimestamp` rather than the local clock. `RefreshMeta` likewise reads the timestamp from the opened metadata, which makes the server the authority on save time. `RefreshMeta` also needs a file name now, since there is no folder to scan. I'll use the cloud file name the manager already uses, which probably lives as a constant on `NativeApiManager`.

Several edge cases matter. `RefreshMeta` should now return false straight away when the player is not authenticated for cloud, instead of reading anything. Delete keeps the same early exit, and download gains one. A failed open must always reach the caller's callback with false (and null data for downloads), never be left hanging. `m_LastSaveTime` should only change on success. Opening a name that does not exist probably creates an empty save rather than failing. That would change download from "not found" to "success with empty or null bytes", so callers should be checked for how they handle empty data. `Delete` on the client gives no completion status, so the delete reports success as soon as the open succeeds. That is weaker than before, but it is the best this API offers.

The file also needs new imports for `GooglePlayGames`, `BasicApi` and `BasicApi.SavedGame` in place of `System.IO`, and the class summary should say where saves now live. Beyond this file, the saved-games feature probably has to be enabled in the Play Games client configuration at sign-in, or every open will fail. That still needs a look.

For tests, the unauthenticated paths can be pinned down without Google: each operation returns false, and the saved-game client is never touched. On a device I'd check a full round trip: upload, refresh, confirm the timestamp matches the server's, download identical bytes, delete, and confirm the time resets. Across two devices with different played times, the longest-playtime save should win.